On the budget subject form (the home button 科目), toggling a subject item's approval (审核) is supposed to record who reviewed it. When a second user opens a subject that someone else created and clicks the approval cell, the saved item must carry that user's number, name and the date as its reviewer, not the creator's or nothing. Nothing checks this today, and the tests can only sign in as the admin account. I want a test that proves the reviewer stamp follows whoever actually made the change.

Right now `OpenSubjects` always signs in as SYS01 with "admin" before it opens the subject form from the home window. To test a second reviewer, the same test has to sign in as a different account. I will give `OpenSubjects` an optional user and password that default to SYS01/admin. That way every existing test keeps its behaviour, and I avoid a second helper that repeats the sign-in, home and open steps.

The test creates a subject as SYS01 with `AddSubject` and a batch on department 100, saves it, keeps `lbSysbh` as the record id, and closes the MDI parent. It then signs in again as E001/123 and finds the list row whose KMBH matches the new code. It opens that row through the grid's own double-click handler and flips SHJG on the first item row. The flip uses a real mouse click through `ClickCell`, not by setting the cell value. The reviewer stamping probably lives in the grid's click handling, so setting the value directly would skip exactly the code under test. Clicking KMMC afterwards moves off the checkbox cell, which hands the edit on the way a user would.

After saving, I read tbyssysxm for that EXP3 and the row's KMBH. I expect SHJG to be 0, SHGH to be E001, SHNAM to be 张三 and the date part of SHDAT to be today. This pins the reviewer to the signed-in user rather than the creator. The save has to commit pending grid edits first, and Validate probably does not do that under Mono. The change to `btnSave_Click` that ends each edit-page grid's edit covers this, and the test depends on it.